The status-gathering method reads two JSON responses, and it binds them to the variables `je` and `jm`. These names say nothing about what they hold. Someone reading the dense one-line try blocks has to trace back to the request to tell which object is the status payload and which is the info payload. I want the pattern variables to have names that say which response each one is, so the code is easier to review and maintain. The method should behave exactly as it does now.

The method sends two independent root requests through `api.GetFromRootAsync`. The first request's JSON object is bound to `je`. From it the code reads `schrank` and `flansch`, and it takes each value only if it is one of two accepted values. An accepted `schrank` also sets `status.Gemeldet`. The second request's object is bound to `jm`, and from it the code fills `status.Modell` and `status.Kinematik`, falling back to a default when a field is null. Both blocks rethrow only an `OperationCanceledException` raised while `ct` is cancelled and swallow any other failure, so a partial status can still be returned. The two-letter names are the only real readability problem, because both blocks are packed onto single lines and `je` and `jm` differ by one character.

I am renaming them to `statusJson` and `infoJson`, which match the existing `resp` and `info` response variables. I am not splitting the one-liners or pulling the parsing into helpers. That would widen a naming cleanup into a structural change and raise the chance of altering the catch filters or the order of the two requests, which the comments say must stay independent. The pattern variables are scoped to their enclosing try block, so the new names cannot clash with anything else in the method.

Nothing observable changes: same keys, same accepted values, same fallbacks, same exception handling. Existing tests for this method should pass as they are. If coverage is thin, a test worth having checks that a failure in the first request still lets `Modell` and `Kinematik` be filled, and that out-of-set values leave the defaults untouched.